Two test classes each carry their own private Battle helper that scripts a fight at the last location. The helpers are the same sequence of continue, enter, wait and start clicks, followed by rounds of taps a second apart and then the caller's extra commands. The only difference is the tap count: one class taps 5 times per round, the other 10. Keeping two copies means any change to how a battle starts has to be made twice, and the copies can drift apart. There should be one shared battle script that every test uses, with the tap count chosen per test.

In this test class the private Battle(rounds, then) builds a fixed opening of "click Continue", "click Enter", "wait 8" and "click Start". After that it repeats "tap 300 -225 5" and "wait 1" for the given number of rounds and then appends the caller's commands. BattleJobsTests has a private method with the same name and the same shape, but its tap is "tap 300 -225 10". Apart from that one number the two are copies, so the need here is to remove the duplication, not to fix a bug.

The shared Play class already holds the other helpers these tests call, such as Host, Last, After, Pref, Items and Cleared, so it is the natural place for a single Battle. The two copies differ only in the tap count, so I make that a parameter: Battle(rounds, taps, then), which builds "tap 300 -225 " plus the count. I thought about keeping the helper here and having BattleJobsTests call into this class, or giving taps a default of 5. I rejected both. Tests should not depend on one another's classes, and a default would hide which tap strength a battle assumes, and these tests are quite sensitive to it. Spelling out 5 or 10 at each call keeps that visible.

Every call in this file then becomes Play.Battle with 5 as the tap count: 12 rounds for the BanditChief fight, 34 for the Dark Lord, and 16 for the three Tusker runs that use the feedback dialog. In BattleJobsTests the calls become Play.Battle(30, 10, ...) and Play.Battle(25, 10, ...). Both private copies go away. Once this file's copy is removed, its using of System.Linq may have nothing left to use it, and that needs a look. The shared version still builds the tap rounds with Enumerable.Repeat and SelectMany, so the file holding Play must import System.Linq as well.

For edge cases, I keep the command order exactly as it is: the opening clicks, then the tap and wait pairs, then the caller's commands. The assertions read positions in the output through Play.Last and Play.After and by searching for "click Next". Any shift in the sequence, or in the tap strength, could change how far a fight gets within the scripted rounds. The feedback test builds its extra commands by concatenating the talk array with the choices and passes the result as the params array, and that still works with the new signature.

No test needs to be written for this. The existing tests in both classes are the check, because they should behave exactly as before: the BanditChief and Dark Lord dialogs, the Traveler's Ring reward and the "Feedback" tag, the wave order, and the exp, coin and gem results. If any of them starts failing, the shared helper does not produce the same commands as the old copies did.